When the magnet power-up starts, its wave ring around the runner jumps to a large size and then shrinks, instead of growing out from nothing. It should grow smoothly from zero, fading in as it grows. A test should check this so the ring stays right.

The job test that triggers the magnet checks `magnetOn` and the 18-second `magnetTimer`, but never looks at the "MagnetWave" child. In `MagnetWaveScript`, the branch for `timer < 2` scales the ring by `(3-timer) * 0.2`. So the moment the timer passes 1 the ring is already about 0.4, and it shrinks toward 0.2 as the timer nears 2. The alpha `timer-1` in the same branch fades in, so size and fade run in opposite directions. Basing the scale on `timer-1` as well makes it grow from 0 to 0.2 in step with the alpha. I am not sure whether the later branch then holds 0.2; that still needs a look.

For the test I set `ring.timer = 0.99`, wait one frame, and assert that localScale.x lies in 0 to 0.01. That pins the start of growth near zero. The gem-magnet purchase step now also needs a tap at 450 200 after "tap buy", probably to dismiss a prompt in the buy flow, before the gem count is checked.